Nothing checks that opening an LDD design file still works when the machine's locale writes decimals with a comma, as German systems do. The LDraw mapping stores offsets such as "0.4" and the design stores transformations such as "0.8". If either is read with the system culture, or the converted line is written with it, the brick ends up in the wrong place or the output line is malformed. I want a test that opens a design through a mapping with a non-zero offset under a comma locale and confirms the converted line is correct.

The existing open-design test runs `OpenDesign` against a one-brick LXFML whose bone translation is 0.8 along x and expects "3001.dat 4 20". That only proves the conversion under whatever culture the job runs in, which is probably invariant or en-US. It does not exercise the mapping's `tx` offset, and it cannot catch a parse or format call that quietly depends on the current culture. No production code changes here, so the goal is to pin the current behaviour so a later edit cannot regress it.

I'll write a second coroutine that sets both `CultureInfo.DefaultThreadCurrentCulture` and `CultureInfo.CurrentCulture` to de-DE. Setting both matters: threads started later, and the current one, then all see the comma locale. The coroutine then forwards every step of `OpenDesign` instead of duplicating it. The prepared ldraw.xml gives 3001.dat an offset of tx="0.4", and the ExceptionalLDD.txt holds only its header. The expected line becomes "3001.dat 4 10". If the file reads "0.4" or "0.8" with a comma culture, the number parses wrong or fails outright. If the output is written with the comma culture, the line would carry a comma. Either way the assertion fails.

One point to verify is whether `Job.Run` runs in its own process. It probably does, given its prepared directory. If it instead runs in the test process, the changed default culture would leak into later tests and would have to be restored afterwards. The expected 10 rests on my reading that the 0.4 offset shifts the result from 20 to 10 through the same scale as the 0.8 translation. That is worth confirming against the mapping code.